On a device whose region writes decimals with a comma, such as German, a fractional number in the game tables is misread. In game 22, an ObserveTime of 1.5 seconds is read as 15, so the bombs stay visible ten times longer than the level means. Table numbers should mean the same on every device, whatever its locale.

Game22RoundConfig.DecodeJsonData reads ObserveTime through TryGetString and then float.Parse with the current culture. Under de-DE the dot is a group separator, so "1.5" becomes 15. There is a second problem in the same path. When the table holds a real JSON number, LitJson's ToString on a double probably uses the current culture too, which would give "1,5". So the fix has two halves. TryGetString has to write doubles with InvariantCulture, and the parse has to use InvariantCulture as well. SingleGameBase's pitch and playTime parsing has the same flaw and needs the same treatment. Other float.Parse calls over table strings across the project still need a look. Forcing the whole app into InvariantCulture would be broader than needed and would also change anything else that depends on the device locale.

The test switches CurrentCulture to de-DE and restores it in a finally block. It edits the level 22+1 table so ObserveTime is the string "1.5". It checks that bombs still show after 1.5 s and are gone after another 1.5 s, which rules out a reading of 15 s.